When the character clone is destroyed, the number of particles it spawns does not follow the intended random spread. It tends to come out lower than the ranges suggest. Each burst should pick one random count within its range and spawn exactly that many, as the main character's splash should too.

In ZJCharacterClone, right after the object is deactivated, two loops spawn m_prefabParticles and m_prefabParticlesRed through ZObjectMgr and push each one with a random force. Each loop's condition calls UnityEngine.Random.Range(2,8) or Range(1,3) again on every iteration. So the limit is redrawn every time round. The loop stops at the first draw that comes out at or below the current index, which skews the counts low. It also makes one extra random call per pass. With the integer overload the upper bound is exclusive, so the red loop's limit is 1 or 2.

I'll draw the count once in the for initializer, next to i, and compare against it. That keeps each loop self-contained and avoids separate locals. ZJCharacter's splash loops have the same pattern and need the same treatment. Other spawn loops probably deserve a look too. A test should pin down that each burst's spawn count stays within its range bounds and matches a single draw.